The station-type command string "#" is written out as a bare literal in two places. One is the TalkTo send-and-receive call, and the other is the response dispatch switch. If the two copies ever drift apart, station-type replies stop being decoded. There should be one shared definition that both places use.

Right now the TalkTo path calls SendAndReceive("#", "", true) to ask for the station type. Later, the response handler's switch has a case "#" that routes the data block to Decode_StationType. The only thing tying the request to its decoder is that the same one-character literal is typed in both spots. If someone edits one and not the other, the reply falls through the switch without a match, and nothing warns about it. A comment in this code says it was already touched for a corruption problem after an update, so it is fragile.

I'll use a named constant, _COMMAND_STATION_TYPE, in both places. It has to be a real const and not a readonly field, because C# only accepts constant values in case labels. Its value must stay "#" so the bytes on the wire don't change. I should also check whether this file has other command literals handled the same way. A test should show that a station-type response still reaches Decode_StationType.